Choosing "current week" as the period gives a range that runs from Sunday to the next Sunday, which is eight days instead of seven. Exporting DOWODY.TXT when the company short name (skrót) parameter is missing still creates or empties the file, even though the export stops with "Brak parametru". Both need fixing, and the tests should pin them down. They should also check that a number filter bound that is not a number, entered by pasting, is ignored.

The period handler sets the current week's end as today plus (7 − DayOfWeek). Counting from the Sunday start, that lands on the following Sunday, so the range covers eight days. Using 6 ends it on Saturday. The test that builds the expected period labels uses the same 7, so it agrees with the bug and has to move to 6 along with the form. In the DOWODY export, the FileStream with FileMode.Create is opened before the parameters are read. When skrót comes back empty, the user sees the message, but an existing file has already been truncated. The test even asserts that the file reads as empty. I want the file opened only after the parameters pass, so the test should assert that the file does not exist at all. That holds only if the test folder starts without a DOWODY.TXT, which I still need to confirm in the fixture.

The filter test already covers keys being typed into the number fields, where letters get filtered out. A paste sets Text directly and skips that filtering, so I add a case that sets txtNumerDo to "3a". The test should show that a bound that does not parse is dropped rather than read as zero or treated as an error.